In the chart drawing code of DevExpress.XtraCharts.Native, the local that holds the result of drawing the diagram is spelled "accomodate" instead of "accommodate". The misspelling makes the code harder to search and read. The name should be spelled correctly, and drawing behaviour must not change.

The drawing method fills the background, draws the titles, then calls chart.DrawDiagram(gr) and keeps the boolean result in a local named accomodate. When that result is false, it draws the legend with chart.Legend.DrawContent and the border with chart.Border.DrawContent. When it is true, it skips both, as the comment above says. Either way the method returns the value. The only problem is the misspelled name, so I rename the local to accommodate at its declaration, in the if condition, and in the return.

This is a method-local variable, so nothing outside the method refers to it, and no other file has to change. The logic, branch condition and return value stay exactly the same. No new test is needed. The existing rendering tests probably already cover both outcomes of DrawDiagram and should pass unchanged. Compiling is enough to confirm the rename is complete.